List screens pool their inactive items, but those items have no shared hidden place to live that survives scene loads. Separately, code that wants to close "the current screen" has to dig through the screen stack itself and skip the always-on-top overlays. I want a persistent hidden holder for pooled UI objects, and a simple way to find and pop the topmost regular screen.

The scene manager currently builds a root GameObject in its constructor and marks it DontDestroyOnLoad. It keeps a _stack of QuaterexScreenLayer entries and lets callers remove a specific layer with RemoveFromStack. It offers nothing that returns the top of the stack. That top is not just the last element, because layers flagged isAlwaysOnTopOfStack sit above the real screens. For pooling, I add a child object under _root and deactivate it. Pooled items parented there stay hidden and also live across scene loads. I expose it as a read-only property so list code can reparent into it.

GetStackTop walks _stack from the end and returns the first layer that isn't always-on-top, or null. PopStack passes that result to RemoveFromStack. Edge case: when the stack is empty or holds only always-on-top layers, PopStack hands null to RemoveFromStack. I still need to check whether RemoveFromStack tolerates null. Tests should cover an empty stack, a stack with only always-on-top layers, and a mixed stack where the regular layer below the overlays is the one returned and popped.